Three things in the XML document class are broken. Loading a document back from a writer, as returned by the Transform overload that takes a TextWriter, only pops up a "Not Implemented" message box. One in-place transform applies the stylesheet twice, so a wrapping stylesheet nests its output twice instead of once. When unpacking packed attributes, a decoded `attribute` element with no name should take the packed attribute's name, but it never does. I want a StringWriter's contents to load back into the document, in-place transforms to run exactly once, and unpacked attribute elements to get their names.

FromWriter does nothing useful today. It shows a message box and writes a trace line. The natural source is the TextWriter that Transform(xsl, args, TextWriter) hands back. For a StringWriter, ToString returns what was written, so I flush the writer and pass ToString to LoadXml. This only makes sense for writers whose ToString gives back their content, and I'll say so in a doc comment. I won't try to read back from arbitrary writers, because a TextWriter offers no general way to do that.

In the in-place transform, the code runs loXslt.Transform into an XmlReader and calls Me.Load with the result. It then transforms Me again through an XmlTextWriter over a StringWriter. The second pass runs against the already-replaced document, so a stylesheet that wraps its input in w gives w inside w. I'm keeping the writer-based path, which is the one the code goes on to use, and dropping the reader path with its loNav and loReader locals. The other in-place variant probably deserves a look, so that both agree.

In UnPackXML, PrependChild(loTemp.FirstChild) moves the node out of loTemp. Afterwards loTemp.FirstChild is the next sibling, or Nothing when the packed value held a single node, which is the documented case. So the check for an unnamed `attribute` element looks at the wrong node and in practice never sets the name. PrependChild returns the inserted node, so I'll capture that as loMoved and test and cast it instead.

Tests should pin down three things. Both in-place transforms with a wrapping stylesheet should produce a single wrapper. Transforming to a StringWriter and then calling FromWriter should round-trip, giving one more wrapper around an already-transformed document. A packed `attribute` element, once unpacked, should come back with name set to the generated attribute name.